The emulator host tests build their test ROM by hand. They encode the vector words, split the code into S3 records, write the S7 terminator, compute checksums, and lay out the CompactFlash folder with a Standard/dram.s19 copy themselves. All of this duplicates what the shared test-image builder in the core test project already does for other tests. When the card layout or S19 conventions change, this copy can silently drift. The host tests should get their card and program from the shared builder, and only the host-specific part should stay in this file: the ROM sits beside the card, named after the machine.

Right now WriteRom builds a byte list through a local Words helper. It starts with the reset vectors (SP 0x601F0000, PC 0x60000008), followed by the program: it clocks 0xAF, 'H' and 'I' out to the display, sets the stake and credit words, writes 'MARK' into battery RAM, and then loops, subtracting the stake from the credit. It then chunks the bytes into 16-byte S3 records at 0x60000000, adds an S7 with entry 0x60000008, and writes the result twice under a folder in _root: once as Standard/dram.s19 and once as name.s19. A private Record helper handles the length byte and the one's-complement checksum.

The problem is that this is a second S19 writer and a second card-layout convention, running alongside TestImages in the core tests. TestImages probably already knows the DRAM base, the vector layout and where the card keeps its program. Two copies of that knowledge can disagree without anyone noticing, and then these tests would be exercising a card shape the rest of the suite no longer produces.

My plan is to keep the program as data and hand the encoding to the builder. I turn the instruction stream into a list of ushort words, keeping the existing comments so the assembly stays readable, and pass it to new TestImages().Code(TestImages.Entry, ...).Save(). I take the card folder from the second element of the returned tuple. I drop the vectors from the list because the builder supplies them from Entry. I need to check that TestImages.Entry lands on 0x60000008 and that its stack pointer matches closely enough for this program, since the code only uses absolute addresses and never touches the stack. The host still expects the ROM to be named after the machine and to sit in the card's root. So I copy the builder's Standard/dram.s19 to name.s19 beside it rather than reimplementing the write. Record and the Words closure both go away, and WriteRom can become static because it no longer touches _root.

One alternative is to keep writing under _root and only borrow an encoding helper from the builder. That still leaves the folder layout duplicated, and the whole point is that the card's shape comes from one place. A consequence is that the card now lives wherever TestImages saves it, not under _root. Whatever Dispose cleans up will probably miss it, so I should confirm how TestImages manages its own temporary folders. The card is also no longer a folder named after the ROM, so any test that assumed the folder name matched should be checked.

A few smaller details need care. Credit >> 16 and Credit & 0xFFFF have to fit in a ushort collection expression, which should be fine if Credit is a constant the compiler can narrow. The conditional inside AddRange needs both branches cast to ushort. The branch offsets (0x66FC, 0x60F2) are relative, so they don't depend on where the code is placed. File.Copy will throw if name.s19 already exists in the card, but each call gets a fresh card from Save, so that shouldn't happen.

The existing tests should keep passing unchanged. They cover the display showing HI, the credit decreasing by the stake, and MARK persisting in battery RAM. Passing them is what confirms the builder produces an equivalent image. It would also be worth asserting that the returned path's directory contains Standard/dram.s19, which pins down the card-root relationship the host depends on.